Several methods in the shared domain code put a freshly built result into a local variable and then return that variable on the next line. This adds noise and trips static-analysis warnings. The methods should return the value directly, and their behaviour must stay exactly the same.

In this file, CenterPoint builds a Point from GetCenter(i, j), stores it in a local called center, and returns it. The clipping method near the DataContract section does the same thing: it stores the result of Grid.BuildVariableGridFromConnections in newGrid and then returns it. Neither local is used again, so the variable serves no purpose. I'll fold each one into a direct return. The comment about the projection coming only from Coord_tip stays where it is, because it still explains that call. There are no edge cases to weigh. The declared return types, IPoint and the grid type, already match what the expressions produce, so callers see no change.

The same cleanup belongs in the business and DAL code. That covers an empty parameter list property, the MultiLineString building, a foreach that copies its loop item into a typed local, and the AreaAtRisk queries. In GetAreaAtRiskByAreaCode, the throwaway new AreaAtRisk() gets overwritten anyway, so dropping it is pure cleanup. UniqueResult<AreaAtRisk>() already returns the typed value, so the cast can go too. The existing tests should keep passing unchanged. If I add anything, it would check that CenterPoint returns the grid cell center and that the clip keeps its connections.